The charge controller and several neighbouring controllers and managers are hard to read. Equality checks are written as double negations, such as "not (a is not b)". Booleans are passed with redundant parameter labels. Locals have meaningless names like child2, num and num3, and coroutines are called En1 and En2. In a few loops a local variable hides the component's own gameObject. I want these files rewritten in plain, idiomatic C# that a maintainer can follow at a glance. Runtime behaviour must stay exactly the same: the same event filtering, the same child lookups and the same charge placement.

Every event handler in the charge controller checks that the event is meant for its own object with `!(inGameObject != gameObject)`. The same idea appears in the initializer as `(!(child == null)) ? ... : null`, and `SetActive2DColliders`, `SetActiveParticleSystem` and `SetActive` get their booleans through `state:` and `value:` labels. All of this works, but it reads backwards. The particle lookups store into child, child2 and child3, so the reader has to check each string to see which system each one is. The sibling controllers have similar noise. Loops declare a local called `gameObject` and then have to write `this.gameObject` to reach the real one. The board drawing code uses num, num2 and num3. The turbine coroutines are En1 and En2, with locals rz and sz.

The fix is a purely mechanical rewrite into direct form. `!(a != b)` becomes `a == b`, and `!(x == null)` becomes `x != null`. The locals get names that match what they hold: dust, spark and particles, then child, count, lastLeft, firstRight and index, then angleZ and step. The coroutines become WaitBeforeSpin and SpinTurbine. I could also turn each handler into an early-return guard, but that adds churn across every handler and would move the existing explanatory comments. Flipping the condition keeps the structure and the comments exactly where they are.

I need to be sure each rewrite is truly equivalent. UnityEngine.Object overloads both `==` and `!=`, and the two are consistent, so dropping the negation changes nothing. That includes destroyed objects, which still compare equal to null in either form. Replacing `base.gameObject` with `gameObject` is only equivalent if the controller declares no member of its own called gameObject. Every handler already uses the bare `gameObject`, so this is probably fine, but I'll confirm it. Dropping the named arguments is safe as long as none of those extension methods has an overload where a positional bool would bind differently. In the board layout I'm removing the `(float)` casts. `4f * (lastLeft - i)` still does integer subtraction and then promotes to float, so the positions stay the same.

In the loops that shadow `gameObject`, renaming the loop local to child removes the shadowing. The bare `gameObject.transform.childCount` and `gameObject.transform.GetChild(i)` then refer to the component's object, which is what `this.gameObject` meant before. In the trace manager, `FindChild` already returns a Transform, and Transform has `GetComponent`. So the intermediate `_temp` hop through `.gameObject` can go, and the result is still null when the child is missing. In the board setup, inlining `singleGameObjectChecked` into a single chained call keeps the same checked lookup.

Renaming the coroutines is safe because `StartCoroutine` receives the enumerator call directly, not a string name. I still need to search the project for any string-based `StartCoroutine` or `StopCoroutine` that names En1 or En2. The same goes for reflection or inspector bindings that might refer to the old names. Nothing public is renamed on the charge controller itself. Its handlers keep their signatures, so publishers such as the one sending `InitializeLaunchCharge` with the selected charge are unaffected.

A test should pin down the behaviour that has to stay fixed. Each handler must react only when `inGameObject` is its own object and ignore any other object. After `InitializeOnBoardCharge`, colliders and particle systems are off and the object is active, and `LaunchCharge` turns them back on. The dust, spark and general particle fields must be null when the matching child is missing. Charge positions should still be spaced 4 units apart on each side with the centre index skipped. With centre 2, index 0 sits at the left pivot minus 4 on x and index 4 at the right pivot plus 4.